An open workflow step that has exclusive edit rights should leave its artifact read-only to any user who is not among its sign-on users, or who has signed off. That does not happen reliably today. I need the exclusive-edit query fixed, and I need a test that checks the rights a specific non-admin user gets. The test helper can currently only open the repository as the system administrator, so that has to change too.

The exclusive-edit check in AlfaCore selects WORKFLOWSTEP.REFSTR. So it returns the references of the steps, when callers compare the result against artifact references. I'm switching it to select ARTIFACT, set each row's reference from that column, and return the row references directly. That also drops the old null return when the column had no data, so an empty result is now just an empty sequence. Any callers that guarded against null probably need a look.

To test it, I need a model source opened as an ordinary user, because the sysadmin probably bypasses these rights. Rather than writing a second helper, I'm giving OpenModelSource an optional user name. When the name is null it keeps the sysadmin login. When a name is given it builds an AlfaLoginInfo for that user with no password check and sets its Alias.

The test needs a separate model source for each case, because rights are cached. It should cover four cases:
- a pending step with the user not signed on gives Read;
- a pending step with the user signed on gives Master;
- a pending step with the user signed on and then signed off gives Read;
- a confirmed step gives Master.

It should also clean up the relations and the step afterwards.